The JSON serializer produces broken output in two cases. A null Identifier comes out as the string "null" rather than a JSON null. Grouped sibling nodes written as an array are not separated by commas. Both cases should produce valid, correctly typed JSON.

Right now WriteValue(Identifier) passes JsonConvert.Null into the string overload of WriteValue whenever the identifier is null. That overload probably quotes and escapes whatever it receives, so a null identifier ends up as the text "null" instead of a null literal. I'll handle the null case first by calling WriteValueNull and returning early, and only then write value.ToString(). Special-casing the Null constant inside the string writer would be the wrong fix, because it would also change how genuine strings that read "null" are written.

In the grouped-node loop, each element goes straight to SerializeNode(groupedNodes[i], false). Judging by this loop, that false flag suppresses the separator, so nothing places commas between array members. I'll call AppendSeparator before each node that isn't an XmlNodeType.Comment, since comments probably don't become JSON values and shouldn't produce a stray comma. I still need to confirm that AppendSeparator leaves out the comma before the first element of the array. Tests should cover a null Identifier, an array of two or more grouped nodes, and a group with a comment among its nodes.